Two bugs in the tool-object click handling. First, if the mouse button is released while the pointer is over UI, the object keeps thinking it is still pressed. Its long-press timer and pressed state are never cleared, so a later release can register as a stray click. Second, the "PreparationOfAnalysisSamples" case assumes practice content and throws in EXERCISE content. Releases over UI should fully end the press, and EXERCISE content should not crash.

Right now OnMouseUp returns on GCameraDirector.IsOverUIObject() before anything else. So a release over UI skips resetting m_elapsedTime and m_LongPressTriggered, and leaves m_MouseDown true. The comment already says the resets should happen before the enabled, down and enter checks, but the UI check comes first and defeats that. m_MouseDown is only cleared after all the guards pass, so a disabled object or a release outside the object also leaves it set. My fix is to snapshot m_MouseDown into a local and clear it first, reset the timer and long-press flag, and only then do the UI check. The remaining guards test the snapshot, so click dispatch behaves as before for a real click. I also need to update the comment to mention the UI check. Moving the UI check lower would also work, but clearing state unconditionally at the top is simpler and covers every early return.

The "PreparationOfAnalysisSamples" case casts ActiveStage to StagePracticePreparationOfAnalysisSample with no check, and the existing comment notes the cast throws in EXERCISE content. I'll break out unless PelraRixManager's ActiveContentStoryType is StoryType.PRACTICE, which probably matches the gating on the click path, though that still needs a look. Tests should cover three things. After a release over UI, m_MouseDown and m_LongPressTriggered must be false and the timer zero. The next release must not dispatch a click. This case must do nothing in EXERCISE content.